When a slide deck is cleared or a different document is opened while an asset prefetch is still running, the old download can finish afterwards and land in the cache. The new document then shows stale images from the previous one. Prefetches belonging to a replaced document should be discarded.

The prefetch loop takes the current document from _document(), walks AssetIdsOf(list), awaits document.AssetBytesAsync for each id, decodes the result and calls Store unconditionally. Nothing ties that await to the document it started for. So if Clear runs while the await is pending, the completion still writes into the cache that now serves the new document. There is already a _generation counter guarded by _gate. I'm assuming Clear bumps it, which I still need to confirm. I'll snapshot it under _gate at the start of the prefetch, then decode outside the lock and only Store under _gate when the generation still matches. Checking and storing under the same lock closes the window between the check and the write.

Decoding stays outside the lock so the gate isn't held during CPU work. Store must not take _gate itself in a way that deadlocks. C# Monitor locks are reentrant, so nesting is fine. Bytes from a stale prefetch are simply dropped. A test should start a prefetch whose AssetBytesAsync is held back, call Clear, then release it, and assert the id is not cached.